Several screen transitions and sprite constructors store freshly built objects in throwaway local variables, such as LS1, GS2, Win, vitesse and positionInitial, and use them only once. This adds clutter and inconsistent naming across the game code. The code should read more directly, with behaviour unchanged.

In this screen, when Coeur.hasLost() is true, the code builds a LoseScreen into a local LS1, adds it to ScreenManager, stops MediaPlayer and calls Unload(). When vaisseau's hit box intersects baseEnnemi's, it builds a GameScreen2 into GS2, adds it, then unloads. Each local is used exactly once, right after it is created, so it only adds a name to read past. I pass the constructed screen straight to ScreenManager.AddScreen and keep the order the same: add the next screen first, then stop the music and unload, as the comment in the other screen describes.

The same cleanup fits the other screen's Win and Lose paths and the sprite constructors that assign _position and _speed. In the asteroid-like sprite the order of the random draws for speed and position stays the same, so the values do not change. A test should check that losing still adds a LoseScreen carrying pointage, and that touching the base still adds a GameScreen2 carrying the score.